The collection-copy loops in the SimpleUBL wrapper classes use throwaway names such as temp1, temp2 and temp3, or misspelled ones like aditionalItemPropertyOle. That makes it hard to tell which variable is the schema-side object and which is the wrapper, especially where the two loops swap roles. The loops should use descriptive, consistent names so readers and reviewers can follow the inner/outer conversion at a glance. Behaviour must stay exactly the same.

In this class, setInnerClass clears innerClass.TransportEquipmentCollection. It then loops over m_TransportEquipment, creating a schema-level Zennetro.UBL2.Common.AggregateComponents.TransportEquipment for each wrapper, filling it through setInnerClass and adding it. setOuterClass does the reverse: it clears m_TransportEquipment and builds a wrapper TransportEquipment from each entry in innerClass.__TransportEquipmentCollection. Both loops call the variables temp1 and temp2, but temp1 is the schema object in one method and the wrapper in the other. That role flip is exactly what makes the code confusing. The fix is to name by role. The schema-side object gets an "inner" prefix, innerTransportEquipment, and the wrapper gets the plain camel-case type name, transportEquipment. These names match the innerClass/setInnerClass vocabulary the code already uses.

I'm keeping the declare-before-loop structure and only renaming. Restructuring, for example with LINQ or by declaring the variable inside the loop, would make a purely cosmetic change harder to review. The same convention should go into the other wrapper classes with these loops: the ItemProperty, DescriptionCode/Description and DocumentReference copies. In the DocumentReference case the foreach variable already carries the plain name, so the wrapper becomes outerDocumentReference. No new tests are needed. The build will catch any missed rename.